After a double-click on a secret or folder, if connecting or opening the folder throws, the double-click guard is never cleared. From then on, every double-click is silently ignored until the app restarts. The guard must be released whenever the handler finishes, even on failure.

The double-click handler snapshots selectedItem into item. A secret starts a connect, and a folder goes through FolderDoubleClick. Only at the end does it call Interlocked.CompareExchange(ref folderClickFlag, 0, 1) to release the claim taken earlier. That release sits after the awaits and nothing protects it, so an exception from the connect or from FolderDoubleClick skips it. folderClickFlag then stays at 1, and every later claim attempt returns early. I'll put the body in a try and the CompareExchange in a finally. I'll also drop the unused res variable.

I'm only adding a finally here, with no catch, so existing error propagation stays the same. The sibling selection handler does both: it catches and shows errors and releases its flag in a finally. Both handlers use folderClickFlag, so a leak in either one blocks the other. A test should make the connect or the folder open throw, then check that a second double-click is still handled.